The patch XML readers for product files still reach into the data layer's stream helper by its full namespace, while other XML readers in the patch library use a separate Business stream helper. Two helpers do the same job, and the patch library stays tied to an assembly it should not need. I want every reader in the patch library to use the library's own single stream helper, with no change in how product XML is located, fallen back on, copied for participants, and checked against its hash.

Today the product XML deserialization loops over candidate paths. It asks the data layer's StreamHelper.GetStreamForPath for a stream. When that returns null, it calls FallBackDirectory and gives up with null once bFallback comes back false. Otherwise it pulls the data into a seekable MemoryStream, calls CopyFile for participants, rewinds, and calls DeserializeWithHash. DeserializeLocalCopyWithHash and DeserializeWithHash build the "P_" + prod_id + ".xml" path with AddSlash, and the local variant also goes through GetFileCopyLocation. Every one of these calls names CyviVia.ManagementSuite.Data.StreamHelper in full. That is the only thing tying this file to the Data assembly.

The cleanest route is to write plain StreamHelper and let it resolve to the patch library's helper. The timber files reader gets the same treatment, dropping its Business. prefix, so both files end up on one helper. Another option is to keep the Data helper and delete the Business one, but that keeps the dependency I am trying to remove. I need to check that the library's helper provides GetStreamForPath, FallBackDirectory with its ref flag, SuckIntoSeekableMemoryStream, CopyFile, AddSlash and GetFileCopyLocation with the same behaviour. I also need to check that no using directive left in this file makes the short name ambiguous. Stray usings elsewhere in the library, such as NSoftware.IPWorks, the Data.ComputerTypes import and the Exceptions import, should go as well.

Tests should pin down that a missing product file walks the fallback directories and returns null once fallback is exhausted. They should check that a found file is copied and then deserialized from position zero, so the hash check sees the full content. They should also check that the local copy variant reads from the copy location rather than the original path.